The game's state machine is driven by bare integers such as 101, 102 and 104 that are scattered across every game module. Nobody can tell what state a number means without tracing the main update loop. Transitions should read as named states, so a wrong number is easy to spot and harder to introduce.

In this module, two places send the game to game over by assigning 102: once when the death counter is set to 200 alongside PlaySFX(1) and StopSFX(2), and once when lives drops below zero. Two collision paths send it to the lost-life state by assigning 104. The main loop dispatches on those same numbers, so meaning lives only in its comments and the names of the handlers it calls, and the other game modules repeat the same numbers. I'll switch every assignment to the named constants on GameRunning, GS_GAMEOVER and GS_LOSTLIFE, which the other modules and the main loop are adopting too.

I'm choosing named int constants over converting gameState to an enum. gameState stays an int, so comparisons and the initial GS_LOADING value keep working without casts anywhere. The constants must keep their old values exactly, with game over at 102 and lost life at 104, so behaviour doesn't change. A test should pin that mapping and check that a lives-below-zero death still reaches updateGameOver.